The base class for parsed formula tokens in FlexCel.Core has an unclear name that says nothing about what it is, while the list that holds these tokens is TParsedTokenList. Every place that builds or handles tokens should use one name that clearly marks the type as a parsed token, matching the list. Formula handling should behave exactly as it does now.

In this file, AddBlob and the data-table method each build a one-token formula. AddBlob wraps a WeatherInfo(row, col) in a TParsedTokenList and shares that token across the block. The data-table method first returns early if the range is inverted, then wraps a MockDbFactory pointing at the range's top-left cell. Both pass an array typed as IsTypeFunction, the current name of the token base class. The code works, but the name hides what the type is. The same name shows up in many other places: typed arrays, the generic argument to ValidateResult.GetStringIndex, local variables, method parameters, and the static HasAggregates call.

I plan to rename the type outright rather than keep an alias or a thin subclass under the old name. A subclass would not match where arrays and generic arguments expect the base type. A per-file using-alias would just scatter both names around. So every reference in the adapter has to move, including files I have not opened yet, and those still need a look. This is a pure rename, so token contents, row and column values, and the early return stay the same. The build is the main check. Beyond that, a test should confirm that shared formula blocks and data tables still resolve to their top-left cell after load and save.